A fresh command server starts with no controller brands or CPUs. Before anyone can add a PLC in the data source panel, someone has to post the brands and CPU types into the system project by hand. The end-to-end test has to do the same seeding itself. A new installation should instead offer the standard catalogue from the start: S7, MC, FINS and Modbus TCP, each with its CPU models. In the PLC form, picking a brand should list that brand's CPUs, and the saved PLC should record the brand and CPU the user chose.

Today `DataPanel.Open` creates a `CommandServer`, maps the editor's command host to it, and then seeds it through a `WebApi` client. It posts two `AddSysPlcBrandAsync` commands (S7 and Modbus) and one `AddSysPlcCpuAsync` (S7-1200 under brand ID 1) to the `SystemProject`. Only then does it open the editor and flip the PLC toggle. The panel test waits for the CPU dropdown to hold exactly one option, takes the defaults, and asserts that the saved `Sys_PlcPath` carries "S7" and "S7-1200". So the test proves only that the form echoes whatever was seeded. Nothing exercises a real catalogue, and nothing touches the brand dropdown at all.

The root need is that the server has no built-in list of controller brands and CPUs, so every environment, the test included, has to invent one. I want the command server to know the catalogue itself. A fresh server should answer the brand and CPU list commands with S7, MC, FINS and Modbus TCP, in that order, plus each brand's CPU models. That work sits in the server-side code, which I still need to look over. It probably means seeding the system project when it is first created, or serving the list from a fixed table. With that in place, the seeding block in `Open` goes away, along with the `WebApi` client it used. The summary comments should stop promising two hand-seeded brands and instead describe a server with its own catalogue.

I could keep the test seeding and just add more rows. But then the test would keep checking its own fixtures and never catch the server shipping an empty or reordered catalogue. Leaning on the server's catalogue makes the test assert what a real user sees when the panel opens.

The test should pin down three things. First, once the PLC editor opens, the brand dropdown lists exactly "S7", "MC", "FINS", "Modbus TCP" in order. Second, the CPU dropdown fills with the first brand's CPUs, which should be five options. Third, setting `brands.value = 1` (MC) makes the CPU dropdown repopulate with MC's models, which should be three options. The test then picks the third one with `cpus.value = 2` and expects the saved PLC to carry ("MC", "iQ-R", "192.168.0.10,1", 102). This checks that a brand change really reloads the CPU list, rather than leaving S7's entries or appending to them. It also checks that the chosen indices, not the defaults, reach the save. If the panel does not yet reload CPUs on a brand change, that has to be wired up too. I need to check how the `plcType` dropdown's change handler behaves now.

Some edge cases matter. The CPU request after a brand change is asynchronous, so the test must wait with `EngineHost.RunUntil` for the count to become three before it sets `cpus.value`. Otherwise it could pick from the stale list of five. A late reply for the first brand must not overwrite the list for the second, so the panel should ignore replies for a brand that is no longer selected. The saved record keeps names in `PLCBrandID` and `CpuTypeID`, as the old assertion already expected. I'll keep that form so nothing downstream that reads those fields shifts.

The rest of the flow stays as it is: the data source "Line 1", the IP parts typed into `iPInput`, port 102, and the block and point paging that follows. Only the brand and CPU part of the scenario changes. The exact counts of five and three and the name "iQ-R" must match whatever catalogue the server ends up shipping, so I'll set those tables and these assertions together.